The gem upgrade window and the held rocket at the start of a run have no test coverage. Nothing checks that buying a magnet level deducts the right gems and refuses when funds are short, that an upgrade stops at level four, that scrolling the window stays inside its bounds, or that a held rocket is used up and carries the opening of the run before handing over to the scooter. I want tests that pin this behaviour down, so that later changes to prices, levels or the start sequence cannot quietly break what players pay for.

The score tests already drive the upgrade animation, but nothing goes inside the window. I need a small helper that sets the stored "Gemsscore", advances one frame so the score controller picks it up, starts the `upgradePower` coroutine and steps a frame so the window is live. Each test then taps at scene coordinates and reads the results back from `PlayerPrefs`. That is how the game persists these values, so it checks what a player keeps, not some transient field. I am only adding tests against behaviour that should already be there.

For the magnet row I start from 100 gems and tap the same spot three times. The expected pairs are (1, 75), then (2, 25), then (2, 25) again. This pins the price of each level and shows that a tap the player cannot afford changes nothing, instead of driving gems negative. I also check that the row's digits read "2" through `Scene.Shown` and that `GemsscoreTemp` agrees at 25, so the display and the stored value cannot drift apart. Last, I run `s.magnet.Start()` and expect `plrprefmagtime` of 15, which ties the purchased level to its gameplay effect.

The cap and scroll test seeds "rocketcount" at 4 with plenty of gems and taps the rocket row. Both the count and the gems must stay unchanged, so level four is a hard stop and costs nothing. Then I push `deltaY` to -30 for a frame and expect `scrollVector` to clamp exactly to `scrollMin`. The rocket digits should read "4" at the row's base offset plus 270 plus `scrollMin`. That checks the clamp and also that rows actually move with the scroll.

For the run start, one held rocket must be used up on `Play()`, leaving the count at 0. `rocketPower`, `RocketO` and `rocketpart` should be active while the scooter object and its particles are off. Just before the rocket ends, measured against `rockettime`, `scootScr.maxSpeed` should be 120 and the rocket still visible. A few frames later the scooter and its particles are back, and every rocket flag and object is cleared. A second test covers the plain case: with no rocket held, the run starts on the scooter with no rocket state, and the count stays at 0 and never goes negative.